The restaurant note handling in Form1 no longer builds against the current note and detail API. Printing a cancelled home-delivery note, moving selected items to a new note, and cancelling a note's items all still use old member names and signatures. They need to work with the current types so these restaurant flows compile and behave correctly again.

This part of Form1 uses an older shape of the note API in three places. It calls `print_nota_check()` with no argument. When it splits a note, it moves each selected detail into the new note through `Repository.Ventas.Notas.UpdateNotaDetalle(d, pkNota)` and finds the matching product controls by `pkNotaDetalle`. When it cancels a note, it loads `List<NotaDetalle>` and calls `Notas.DeleteNotaDetalle` on each row. The sibling Form1 file already reads detail rows as `Resultados.NotaDetalle` through `using static welretec.Consultas.Resultados`, and it matches controls by `FK_Detalle`. So the bare `NotaDetalle` and the old property names probably no longer resolve here either. I'll bring this file in line with those.

For the split, I'll copy each selected detail into the new note with `CloneDetalle(pkNota, d)` rather than re-pointing the existing row. I should check what the next `detalle.ForEach` does with the source rows so items aren't left on both notes. For cancellation, `RecalcularDetalle(nd, true)` replaces the hard delete. I need to confirm what the `true` flag means, because the reload that follows is serialised into `JsonProductos`. The printer call now gets an explicit `false`, in the same style as the `print_ticket_domicilio(false)` call next to it. A test should cover three things: after a split, the moved items appear once on the new note and disappear from the old note's `resumen_body`; after a cancellation, the reloaded detail JSON reflects the recalculated rows; and the ticket prints without error.